The preview and frame-saving code in the VFD setup form uses names that don't say what they hold. The bitmap field is called `sourceBitmap`, but it is only the rendered threshold preview: it is built from `pixelBuffer` on every scroll and shown in `previewBox`. The comparison byte is called `cor`, the saved-frame name is `numBit`, and in `RunScript` the index of the Start button is `buttonTagNum`. These names make the code harder to follow and easy to misread. I want these identifiers renamed to say what they mean, with no change to behaviour, saved file names or the UI.

Right now `RenderThresholdPreview` locks the form's 8bpp-indexed bitmap field `sourceBitmap`. It pre-fills `pixelBuffer` with 0xff. For each row it writes 0x00 where the byte in `imgLoadBytes` equals `cor` and 0xff everywhere else. `cor` is 0xff when `invertCheckBox` is checked and 0x00 otherwise. It then copies the buffer into the bitmap in one block, unlocks it and assigns it to `previewBox.Image`. `SaveCapturedFrame` saves that same bitmap as a BMP into the first unused slot. It builds the name from a string-table prefix plus the slot index zero-padded to six digits, stores the name in `numBit`, and adds it to `savedFramesList`.

The problem is only readability. Nothing reads "source" data from `sourceBitmap`: the source is `imgLoadBytes`, and the bitmap is just the rendered preview. So a reader can easily think the field holds the loaded image. `cor` hides the fact that it is the input value that gets drawn as a dark pixel. `numBit` is really a frame name. In `RunScript`, `buttonTagNum` suggests a control tag, but it is the loop index into `customs` of the last Start button found.

I'll rename the field to `previewBitmap`, `cor` to `darkValue`, `numBit` to `frameName`, and `buttonTagNum` to `startButtonIndex`. I'm keeping this to pure renames on purpose. The surrounding comments point at real hazards: the scroll offsets must keep `winstart_x + 320` within the raw width, the block copy assumes rows lie exactly 320 bytes apart, and the Start-button re-enable needs a try/catch because the search may find nothing. Tightening any of those is separate work. Mixing it into a rename would make the rename harder to review and could change behaviour.

The field is declared in the other file and created in its form constructor, so the declaration and the `new Bitmap(winWidth, 32, ...)` line have to be renamed there as well. I also need to search the project for any other use of `sourceBitmap`, including designer code, so nothing still points at the old name. `cor`, `numBit` and `buttonTagNum` are locals, so they only matter inside their methods. The string-table lookups and the zero padding stay exactly as they are, so saved file names and list entries don't change.

There is nothing new to test for behaviour. A check should confirm the project builds and that the preview renders the same with the invert box on and off. It should also confirm that saving still writes the next zero-padded BMP into the first free slot and adds the same name to the list. Finally, running a script should still disable the Start buttons and re-enable the same one afterwards.